The hero's head animations overlap. When a slash, shield activation and shield deactivation follow each other quickly, the earlier head animation keeps running and can change the head sprite after the newer one has started. Each new head animation should replace the one already playing.

Today the slash branch, ShieldActivate and ShieldDeactivate each call StopCoroutine("HeadCoroutines") and then start the new routine with Timing.RunCoroutine under the tag "HeadCoroutines". StopCoroutine is Unity's own method and only stops coroutines that Unity's scheduler started. The head routines run on the Timing (MEC) scheduler, so that call probably stops nothing, and IESlash, IEShieldActivate and IEShieldDeactivate can all run together. The fix is to kill by tag with Timing.KillCoroutines("HeadCoroutines") before each start. That way the stop and the start use the same scheduler and the same tag, and CancelWith(gameObject) still covers the object being destroyed.

The tag is shared by every instance. Other assists are moving to tags that include GetHashCode because several of them can exist at once. There is probably only one hero head, so I keep the plain tag here, but that is worth checking. A test should trigger a slash and then ShieldActivate at once, and check that the sprite ends in the shield state and is not reset by the unfinished slash routine.